When a snap field's type is set again, even to the same type, its hologram is rebuilt a frame later. An object that enters the field during that gap should still snap cleanly, with no exception in the log, and stay snapped if it leaves right away.

ChangeSnapFieldType rebuilds the field's hologram on the next frame rather than at once, so there is a frame in which the field has no usable hologram. My guess is that the enter handler uses the hologram to place or show the snapped object. Reaching a destroyed or missing hologram there would throw or leave the snap half done. I still need to check how the enter and exit paths touch the hologram. One option is to rebuild the hologram at once, but the rebuild is deliberately deferred and other callers probably rely on that. I would rather have the snap logic cope with a hologram that is absent or still pending, and show it again once the rebuild lands.

The test builds a field at x 680 and a ball at 660. It re-sets the field's type, moves the ball just inside the field and steps a frame, then moves it back out and steps again. It asserts that the ball's Rigidbody is kinematic, meaning it snapped and the exit straight after the snap was ignored. It also asserts that the captured log has no "Exception". That covers both the rebuild gap and the exit right after the snap.